The WMI wrapper lookups for network connections, and the others like it, swallow every exception and hand back an empty array. A caller therefore cannot tell a failed query, a bad cast or a refused connection from a machine that simply has none. Failures should reach the caller.

At present GetData catches every exception, writes it to standard error and returns an empty NetworkConnection array. The exceptions include connection or access problems and the InvalidCastException that PopulateMembers throws. That cast comes from the InstallDate conversion, where the value is cast to string before ManagementDateTimeConverter.ToDateTime. The empty return makes an error look exactly like zero results. I don't want to invent a result type or return null, because null would break callers that enumerate without checking. I'll keep the logging and use a bare throw after it, so the original stack trace survives.

The same pattern is in the other generated wrappers, such as SerialPort, MemoryArray and the performance-data classes. They each need the same rethrow, and their comments need to say that GetData now logs and rethrows rather than turning failures into an empty result. Callers that relied on the empty array will now see exceptions, so they probably need a look. A test should show that a forced failure, such as a bad filter, propagates as an exception, and that a valid query with no matches still returns an empty array.